The end-to-end tests for sending money and authorizing transfers are too lenient. The withdrawal-code send uses a whole amount, so it never checks that cents survive all the way to the balance. The authorization test taps Aceptar while the home screen may still be loading, which makes it flaky. The tests should cover a fractional amount and only proceed once the screen has finished loading.

In the withdrawal-code flow, the test types 7000 to trigger the daily-limit warning, then enters 500 and expects the savings balance to drop from 18500.75 by 515. With a whole amount, a bug that truncates or rounds decimals on the way from EntryImporte to the server goes unnoticed. I'll enter 500.50 instead and expect a drop of 515.50. That assumes the extra 15 is a flat charge that doesn't depend on the amount. I believe so, but I should confirm it in the server code before relying on it. The rest of the flow stays the same: the 8-digit phone warning, the 10-digit number, the SMS check, and sharing.

In the authorization test, the push notification opens "Autorizar transferencia" while the home view may still be loading. If Aceptar is tapped while InicioViewModel.IsBusy is true, the view model consumes the code and sends nothing. That looks intended, so I'll leave it alone. The test would then fail on the "Se autorizó el pago" check. I'll wait with phone.WaitFor until the current page's InicioViewModel reports IsBusy as false, assert that the wait succeeded, and only then tap. That way a timeout is reported clearly. I'll also add a comment explaining why the wait is needed. Related session-expiry handling is tested separately on the account side.